The headless editor player builds the editor scene in code, but the mission editor's 3D map does not work in it. The map has no camera rig to move the main camera. The mission's star map is not placed in its container, and picking a system on it does not reach the mission form. The wormhole labels render through a camera of their own. The 3D move/rotate gizmo has no grippable parts. I want a mission's 3D map to be usable and testable in the player, the way it is in the real editor: spawned item groups shown, the camera moving, and the gizmo draggable.

Right now the scene builder makes a bare "Main Camera" object and tags it MainCamera, and it keeps nothing of it. The mission map manager is created by add<MissionMapEditorManager> and then thrown away, so nothing it needs from outside its own objects gets wired. Its cameraPosition is never set, so the map has no rig to orbit or zoom. The mission editor's starmapUI sits wherever it was created and has no hubDataDisplayer. The map's label template still points at its own sceneCamera. The ThreeDEditorController starts with hovering, dragging and selected placeholders that are real objects. The positionerHandle has Transform references for its arrows, planes and rings, but none of them has a collider or a DraggableAxis, so raycasts never hit them.

The fix starts with keeping the Camera component when I create the main camera, and keeping the map manager. I put a CameraPosition on the camera and give it a separate "cameraFocusPoint" object under the scene. A child of the camera would move with it, so it cannot be the focus point. CameraPosition now defaults cameraFocusPointRotation to 45 degrees looking down, so the rig starts with a sensible view and needs no extra setup here.

Next come the post-wiring steps, done next to the other listener hookups. I parent starmapUI into starmapUIContainer with worldPositionStays false and point hubDataDisplayer at missionDataEditorController. I destroy the label template's own camera and substitute the main one, so there is a single camera rendering. For the gizmo, I destroy the placeholder objects behind hoveringAxis, draggingAxis and selectedItem, then null those fields, so the editor starts with nothing hovered or dragged. The alternative would be to teach ThreeDEditorController to ignore stale placeholders. That would change editor code for the player's sake, so I keep the change in the builder.

The axis handle gets its own helper, axisHandle, because it is a table. There are nine parts: three arrows, three planes and three rings. Each gets a grip object named after its mesh, with "Inner" dropped and "Grip" appended, on the "3DUIOverlay" layer. Each grip has a box collider of size 2 at a fixed point. The mesh is reparented under the grip and given a MeshRenderer. The grip also gets a DraggableAxis pointing at the handle, with rotation set when the mesh name contains "Rot" and the right axes added. The plane pairs follow the prefab's order: xy is Y then X, and yz is Z then Y. The three drag planes go on the "DragPlane" layer with very flat, very large boxes. x uses the xz plane, y uses xy and z uses yz. A wrong layer name would make LayerMask.NameToLayer return -1, so the project's layer list needs a look to confirm both names exist.

Other pieces move with this. The script runner's find and show now search all top-level roots, not just the scene, because the spawned 3D objects are created at the top level. It also gains a "mouse x,y" command so tests can hover the gizmo. The item group's spawn refreshes preset defaults before creating ships.

A test should load a campaign whose mission spawns "Raiders" (two ships) at 20,0,10, turned 90 degrees. It should check that the spawned group appears at that position and rotation, and that the camera rig focuses and moves. It should also check that moving the mouse over a gizmo grip sets hoveringAxis, and that dragging moves the selected group. Picking a system on the star map should reach the mission form.